Diagnostic output in the environment validation code is written through two different channels: the error log for unparseable `env` output, and the general logger for timeouts. Other parts of the codebase also use several differently named logging entry points. We want every message to go through one consistent logging interface with a clear severity. That makes logs uniform and easier to filter, and it makes the code easier to read.

Today `EnvironmentValidator` reports problems in two ways. When the `env` output lacks its start/end markers, it writes a header line and each output line, indented, to `Diagnostics2.ErrorLog.WriteLine`, then throws. On a timeout it sends Ctrl+C to the remote shell and logs several lines to `Diagnostics2.Logger.WriteLine`: the failure, the trimmed `InteractiveCommand`, the character count and timeout of the accumulated output, and each output line. Then it throws a `TimeoutException`. The same codebase is moving onto a single `Diagnostics2.Log` with named severities. Other files are switching to `Log.Info`, `Log.Error(ex, message)` and `Log.Measure`, and helpers with unclear names are getting descriptive ones. This file should follow that pattern.

I'll route all of these messages through `Diagnostics2.Log.Info`. These lines are context printed just before an exception. They are not the exception itself, so Info fits, and it matches how other files map their former `ErrorLog.WriteLine` calls. The message text, the indentation, the null-coalescing of `accumulator.Output`, and the order of the Ctrl+C write and the throws all stay the same. Other callers of the old `ErrorLog` and `Logger` members probably need the same conversion, which I still need to check across the project. A test would feed unmarked `env` output and check that the exception is raised and the raw lines appear in the unified log.